Removing or renaming a venue that the document doesn't hold currently fails instead of behaving sensibly. Removing it should succeed and leave the stored venues untouched. Renaming it should add it as a new entry. A section that isn't stored should simply not be removed.

Both the remove and the modify paths look the venue up again with GetVenueFromDocument(doc, venue.Id) and then use venueToRemove.Id as the key to drop from the venues map. When nothing is stored under that id, the lookup probably yields null, and dereferencing it throws before the map is written back. The surrounding comments already describe the intended behaviour. Dictionary.Remove returns false on a missing key, and in modify a missing entry should just mean Add creates a new one. Only the null dereference stands in the way. I fall back to the caller's id with venueToRemove?.Id ?? venue.Id. Returning early instead would contradict those comments and would stop the rename from adding the venue. I also update the comment on the lookup to mention the fallback.

The plan area removal has the same pattern. There I pass removedPlanArea?.Id ?? 0, because an id of 0 already reads as not found there, so the method returns false. A test should pin down three things. Removing an unstored venue returns true and leaves the map unchanged. Renaming an unstored venue adds it. Removing an unstored section returns false and keeps the existing one.